The round-trip test for care sheets (add, save, reopen, print) does not cover the antibiotic request sheet, Control_Info_DieuTri_YeuCauSuDungZenvelorSinh. That sheet should be exercised the same way as the other sheet controls. Also, when a save times out, the failure message shows only captured modal dialogs, so messages that appear as on-screen notifications are lost. Diagnosing a failed save needs that text too.

SheetIsAddedSavedReopenedAndPrinted is a theory fed by InlineData rows of control type, field name, value and print button. For each row it opens the control, adds a sheet and sets the field. It then clicks btnSave and waits up to 30000 ms for the save button to go disabled. I want a row for the antibiotic request sheet that sets txtIsNKKhac to "1" and prints with btnPrintPhieuChamSoc, like the TuVanHuongDanGDSK row does with its own field. I still need to confirm that txtIsNKKhac and btnPrintPhieuChamSoc exist under those names on that control. Otherwise Find fails before the save starts.

When the wait fails, the assertion message joins only what ModalDialogs.Run captured. A validation or error message raised as a toast, not a modal dialog, never shows up there. So I keep the form returned by Open in a variable and add to the message the Text of every control named "ToastNotification" found recursively under it. I am not hooking the toast mechanism itself, because this keeps the test independent of how notifications are made. If there is no toast, the message is the same as before. The second Open, for the reopen step, stays unchanged.